Inserting a row through an updatable result set with KeepCurrentPosition loses the edits already staged on the current row. After the insert, the row shows its stored values and a later Update writes nothing. The record that was inserted is also left flagged as changed. Staged edits should survive the insert and still be pending, so they can be read back and then saved.

Right now Insert records the current index and closes the reader. It then runs the insert command and calls ResetValueState on currentUpdatableRecord instead of on the record passed in. That clears the changed flags of the row the user is editing, so its edits are silently marked clean. With KeepCurrentPosition it then calls MoveTo(index), which probably builds a fresh record for that row, and any staged values are dropped entirely. I'll capture currentUpdatableRecord before closing and reset the record that was actually inserted. After MoveTo I'll put the captured record back, only in the KeepCurrentPosition branch, since the other branch deliberately starts over. A null staged record restores as null, which is fine.

There is a separate issue. The record's IsSetAsDefault now reports only the new default flag, not valuesChanged. The result-set helper near the top uses it to ask whether a column has a pending value, so it must call IsValueChanged to keep that meaning. Otherwise staged values would stop being read back. A test should stage a value on row 2 and insert another row with default options. It should then check that the staged value is still read back, that row 2 is unchanged in the table, and that Update then writes the staged value.